The "no searchable text" message in the AI PDF feature is written as an inline literal, so it can drift from wording used elsewhere for the same condition. It should come from one shared place. A comment about reduction ids also calls the id a "quote", which misleads readers.

When the loaded document has no chunks, the question path in AiPdfService returns a literal: "This PDF does not contain searchable text. Run OCR PDF first." The same kind of message probably shows up elsewhere, such as when the window enables or disables its Ask and Summary buttons. Other parts of the project are moving repeated user-facing strings onto the owning type, as PdfWordSource.Requirement and ScannedMessage do. So I'll have the service return a constant exposed on AiDocument, and any other places that show this message should point at it too. I still need to check which places those are. The user-visible text should stay as it is unless I reword it on purpose.

The comment above the reduction mapping says a "quote" such as "r7" resolves to group[7]. It is actually the ChunkId that is parsed with int.Parse(p.ChunkId[1..]). The quote text is only carried across with the `with` expression. I'll change the word to "id" and leave the logic alone. A test should check that a document with zero chunks returns AiDocument.NoText with an empty evidence list.